The password hashing abstraction in the user command handlers is named `IPasswordHashNode`. The name is unclear and does not say what the service does. It should be renamed to a plain name that describes its role of hashing and verifying passwords, so the user creation, login and registration code reads clearly.

`CreateUserMstCommandHandler` takes an `IPasswordHashNode` through its primary constructor and keeps it in `_passwordHasher`. The field name already says "hasher", but the type says "HashNode", which is unclear and matches nothing the interface does. The interface only declares `HashPassword` and `VerifyPassword`. The BCrypt-backed implementation follows the same odd naming. I want the type name to say what it is, so I'm renaming the interface and its implementation to hasher names. I'm not adding an adapter or alias: a clean rename keeps one name across the codebase instead of two.

Since the rename is purely nominal, behaviour doesn't change. The field and parameter names stay as they are, so the bodies of the handlers need no edits. Every reference has to move together, or the build breaks. That means this handler, the login and registration handlers, the interface and implementation files, and the singleton registration in the API service setup. A compile plus the existing user tests should confirm that DI still resolves the hasher. Any test doubles or mocks of the old interface name probably need updating too.